In the collection screen, a colour group's cell should show exactly which colours the player owns. After buying the red and then the blue of a group, both should be marked as owned and the green should not. The player needs this to see what is still missing.

The collection cell for a colour group has one "have" check per colour: chk_item_have10_elm, chk_item_have20_elm and chk_item_have30_elm. The marks probably have to be refreshed whenever a colour is bought, and buying colours one after another is the path most likely to leave them stale. I still need to look at the code that sets them. Whatever the fix turns out to be, I want a scripted run that goes through the real flow. It opens fn_collection, goes to btn_part_2 and opens the first element. It buys btn_color1 through btn_one_item and confirms. Then it buys btn_color2 the same way.

The test should check that the server saw "buy 811 for 150 powder". It should also check the output after the last btn_no_base_ok tap. That output should hide the have30 mark and must not hide have10 or have20. I cut the output from the last occurrence of that tap because earlier steps rightly hide marks while nothing is owned yet. Without the cut, the negative assertions would fail for the wrong reason.